The employer combined address on the 2026 forms contains only the employer's second address line, so the main street address (ALE_Street_Addresses) never appears. It should join both street lines, the way the employee combined address does, so that imports, exports and printed forms show the full employer street address.

Right now Employer_combined_address_ interpolates only Employers_address_2 and trims the result. When a record has just a first street line, the combined address is an empty string, even though the property is marked Required. The employee counterpart, Employee_combined_address_, already joins Employee_Street_Addresses and Emploee_Street_Address2 with a space and trims. The employer property should follow the same pattern, using ALE_Street_Addresses as the first part. Keeping the same pattern is simpler than adding a conditional join, because Trim already removes the trailing space when line 2 is null or empty. The doc comment needs rewording to match the new behaviour.

One edge case: if line 1 is empty but line 2 is set, Trim removes the leading space, which is fine. The MaxLength of 250 stays unchanged. I'll add a test that builds a proxy record, sets only ALE_Street_Addresses and expects just "12 Main St". It then sets Employers_address_2 and expects "12 Main St Suite 5", which pins down both the trim and the join.